The OptionManager code spells the same enum members several ways. Features are compared against FeatureType.system, SystemFeature and RobotFeature, and statuses use Ok, Success, SelectionSuccess and others. The code should use one consistent set of names for feature classifications and selection and response states, so it builds against a single definition and reads the same everywhere.

In this file the AND/OR selection logic sets its default status to SelectionStatus.Ok. In three places it decides that a feature is a system feature by comparing its Classification with FeatureType.system, in lowercase. Once a feature is treated as a system feature, the code gives it robot number 0 and checks isFeatureAlreadySetted under robot 0. Other files in the namespace refer to the same concepts under different names, such as SelectionStatus.Success, SelectionStatus.SelectionSuccess, FeatureType.SystemFeature and FeatureClass.Robot. The enums can only hold one name per member, so these references have to settle on one set: FeatureType.System, FeatureType.Robot and SelectionStatus.SelectionOk. Here that means switching to SelectionStatus.SelectionOk and FeatureType.System, and the behaviour stays the same.

I am renaming the call sites, not adding aliases to the enums, because aliases would keep the confusion going. The neighbouring files need the same treatment: helper names such as IsFeatureCountAtLeast, plus ResponseStatus and TokenStatus values. The enum declarations themselves probably still need a look. A test should pin down that a system-classified feature still resolves to robot 0, and that an unhindered selection reports SelectionOk.